Two problems in the delivery flow. For ASAP orders the pickup time sent with the order is wrong. With 10 prep minutes and a 25 minute courier lead, pickup is set to now plus 10, before the food can be handed over. When prep is longer than the lead time, pickup is set to the lead time instead of when the food is ready. Pickup should be whichever is later. Separately, when saving the delivery address fails, the error dialog appears but the step carries on as though the save worked. A failed save should stop the step there.

In the ASAP block, `current` is the local time from `nlUtcOffset`. When `PrepMinutes` is less than `CurrentQuote.nlPickupDurationMinutes`, the kitchen start (`dDelayedOrderTime`) is pushed back by the difference, so the food is ready at `current` plus the pickup duration. The code sets `dPickupDateTime` to `current` plus `PrepMinutes`, and the comment repeats that "now plus 10" figure. The else branch has the opposite error. The kitchen starts at `current`, so the food is ready after `PrepMinutes`, but pickup is set to the pickup duration. The two pickup assignments are swapped. I'll swap them and rewrite the comment to say pickup is the later of the two, with 10 and 25 giving now plus 25. The delay logic is already correct and stays as it is. When the two values are equal, the else branch runs and pickup becomes `current` plus `PrepMinutes`, which is the same time.

`SaveAddress` returns a plain `Task`. It swallows both failure paths itself: a validation error shows a "Validation" dialog, and an exception shows "Save Address Error". Each path sets `IsBusy` to false and returns. The step that builds `tAddress` and awaits `SaveAddress(false)` cannot tell that anything went wrong. It sets `IsBusy` back to true and keeps going with an address that was never stored. That caller passes `validate` as false, so only the exception path applies to it, but the shape should cover both.

I'll make `SaveAddress` return `Task<bool>`: false from the validation return and from the catch, true after `OriginalAddress` is updated. The caller returns early on false, before it sets `IsBusy` again, so the busy indicator stays off after the error dialog. Another option is to let the exception propagate to the caller. That would either show the dialog twice or force me to move the dialog handling, and returning a result keeps the dialogs where they are. Any other callers that only await `SaveAddress` still compile. I still need to check each of them to see whether it should also stop on false.

Tests should pin down the pickup times. Prep 10 with a 25 minute lead should give a delayed start of now plus 15 and pickup at now plus 25. Prep 30 with a 25 minute lead should give a delayed start of now and pickup at now plus 30. Equal values should give pickup at now plus the shared value. For the save, a repository or service failure during the address step should show the error and do nothing after it, leaving `IsBusy` false. A successful save should still carry on with the rest of the step.